After switching scenes, the arrows that point to waiting missions disappear even when missions are still waiting. The arrows should show again after every scene switch, so players can still find waiting missions, such as the one by the Rabbit's Forest gate.

Right now NotifyIconManager.Initialize subscribes HideArrow to LSGameManager.Instance.OnSceneSwitched, and the cleanup path unsubscribes it. The pop-ups' own update (OnPopUpUpdated from MissionPopUpManager) probably sets the waiting-mission arrows first during a scene change. Then the scene-switched event runs HideArrow and clears them. The result is that a waiting mission's arrow never survives a switch. This matters more now because the Rabbit, a navigator, only exists in the Forest scene, and the new gate arrow over the door to a navigator's area has to show again in each scene.

I'll subscribe SetWaitingMissionObjects to OnSceneSwitched instead, so the arrows are rebuilt for the new scene rather than hidden. I'll add a comment explaining the ordering. The unsubscribe in the cleanup has to change to the same method, or the handler leaks. I still need to check that SetWaitingMissionObjects hides everything when nothing is waiting, since it now takes HideArrow's place on this event. A test should switch scenes with one mission waiting and check that the arrow is visible afterwards, and that it is hidden when no mission is waiting.